The process-data connection code in WelraRel still imports a set of BelneLia CxS and Desktop session namespaces. It also reads a `ServiceStatus` member on the data source, but the same check already tests `ServerStatus.Status`. The project should build and run without those external packages. Connection-error text should come from the data source's server status, so that retry and error reporting refer to one consistent status object.

Right now the connection routine imports BelneLia.CxS and its Client.Content, Client.Data, Client.Model, Server.Services.Serialization and Services.Controls namespaces, plus BelneLia.Desktop.CxSessions. These probably come from a dependency that the project is dropping. The code also mixes two members. The guard tests `oDataSource.ServiceStatus != null`, then reads `ServerStatus.Status != 2`. The error text comes from `ServiceStatus.Text` in three places: when the status is bad, as a fallback when `sRetVal` is empty, and when filling `DSConnectionError`. `oDataSource` is accessed late-bound, so nothing catches a wrong member name at compile time. If only `ServerStatus` exists, the code fails at runtime. It also null-checks one object and then dereferences another.

My plan is to remove the using directives and switch every read to `ServerStatus`, so the null check protects the object that is actually used. The other option, keeping `ServiceStatus` everywhere, fails because the status comparison already depends on `ServerStatus`. Any types the file used from those namespaces need to resolve from WelraRel's own code. MessageUtils probably already does, but that needs a look. The fallback path reads `ServerStatus.Text` outside the guarded block, so I need to confirm it cannot be null there. A test should check that a data source whose server status is not 2 returns that status's text and fills `DSConnectionError`, and that a null server status does not throw.